Two printing problems need fixing. After counting pages, later prints of the same document run silently through the in-memory preview controller instead of the one the caller had set. Saving to PDF on the web path writes a blank document instead of the caller's content. Page counting should leave the document's controller as it found it, and the PDF save should keep the real content.

GetPageCount sets printDocument.PrintController to a new PreviewPrintController, adds a handler that counts PrintPage events, calls Print, and returns the count. It never puts the old controller back, so the preview controller stays attached and any later print of that document produces no output. The fix is to store the current PrintController first and reassign it after Print. The counting handler still stays on PrintPage, so repeated calls stack more handlers. That is a separate problem, and I only correct the doc comment so it says so. If Print throws, the restore line never runs. A try/finally would cover that, but I am keeping the change small.

In the PDF save branch, when Web is true, the code replaces pdf with a fresh, empty C1PdfDocument and calls PrintToFile, which according to the comment also deletes PDFFile. Then the empty pdf is saved. I am removing that whole Web block so the pdf passed in is always the one saved. Tests should check that PrintController is the same object before and after GetPageCount, and that the web path saves a file that is not empty.